A textured line can be given its points by a spawn callback before Start has run. When that happens, the line update runs before the line is set up. Early points should be applied once the line initialises. Each line's own material copy also outlives the line, and should not.

SetPoints always stores the start as the transform position and keeps _end, then calls updateLine at once. The doc comment already notes that a spawn callback can call it before Start. In that case Init has not run, so updateLine has no LineRenderer to work on yet. I only want to update when _hasInitialised is set. Otherwise I just keep the stored end point. Init picks up _end when it finds the renderer, though I still need to check that Init actually applies _end rather than resetting it. I prefer this to calling Init from inside SetPoints, because it keeps set-up in one place and leaves Start as it is.

Separately, the line works on its own copy of the material, held in _material. Nothing frees that copy, so every destroyed line leaks one. An OnDestroy that destroys _material fixes this, the same way UIProgressBar now cleans up its _mat. I should check that _material is always a copy and never the shared asset. I should also check that destroying it when it is null does no harm. A test should call SetPoints before Start and confirm there is no error and the line ends at the given point. It should also destroy a line and confirm its material is gone.